At a long Game 42 table, once many moves have been played the move history grows past its limit and the chat page no longer opens properly. The history should drop its oldest moves, keep the game's opening line, and the page must still open.

Both grm and bebw in the history code only start reusing slots once _Move_History.Count reaches MAX_HISTOYR_STR_COUNT + 1. Before that they keep appending, so the list goes one entry past the limit, and _index wraps only when it exceeds the limit. Because of that bound, the inner branch that adds the _index marker when Count equals the limit can never run. My guess is that this one-too-many list is what stops the chat page from opening. I will make both methods start overwriting when Count reaches the limit, and wrap _index when it reaches the limit rather than passes it. The wrap still goes back to 1, so slot 0 (probably the game-start line) is never overwritten. Both methods share this logic, so they must change together.

The test waits for the chat to close, sends 185 subcmd 4204 move messages, and reopens it with m_ChatBtnH. It checks that the emotion button shows and that mGameMoveText still begins with "Game 7 starts.".